Many data-access methods in the OPRefer classes declare a local, often initialised to null or 0, assign the DBManager result to it, and then return it. This is pointless noise. Those methods, getDrug and Delete among them, should return the query result directly with unchanged behaviour, so the data layer reads more cleanly.

Right now getDrug declares a DataTable dt set to null, builds the SELECT on DRUG with TXID and STATUS_ID parameters, assigns DBManager.ExecuteQuery to dt and returns it. Delete does the same with an int result and DBManager.ExecuteNonQuery. The temporary does nothing: the initial value is always overwritten and never read. I'll return the call's value directly. I'm not adding a try/catch or pulling out a shared helper, because that would change behaviour and go beyond a tidy-up. The same cleanup applies to the sibling data classes (OPD, CHA9, ICD lookups, user search), so I'm applying it across them for consistency.

The risk is small, but the parameter order has to stay exactly as it is, because the OLE DB ? markers bind by position. Any existing tests of these methods should pass without edits. A quick check that getDrug still returns the filtered rows and Delete still returns the affected-row count is enough.